Equality, ordering and formatting for code-model objects in Reflector.CodeModel.Memory is spread across several helpers: IFieldReference_Methods, IEventReference_Methods, TypeEquality, TypeHelper, Helper and CodeService. Each object kind takes its semantics from a different place, which makes them hard to keep consistent. I want one shared place for these semantics, used by every type, field, event, property and method class.

In this file, Equals casts to IFieldReference and returns false for null. Otherwise it delegates to IFieldReference_Methods.Equals. CompareTo delegates to IFieldReference_Methods.CompareTo and throws NotSupportedException for anything that is not an IFieldReference, null included. The other field class does the same thing. Events use IEventReference_Methods. Types variously use TypeEquality, TypeHelper, Helper or CodeService, and properties and methods use Helper. I am routing all of these through a single comparison class. It has one overloaded AreEqual and separate CompareFields, CompareEvents, CompareProperties, CompareMethods and CompareTypes. Type resolution and method text move there too, as ResolveType and GetMethodText. I am not extending any one existing helper, because none of them covers every kind.

The guard clauses stay exactly as they are. The null and wrong-type paths still return false in Equals and still throw in CompareTo. Tests should pin that down. They should also confirm that field equality and ordering give the same results as before. The old helpers probably have other callers that still need checking before anyone deletes them.